Planet encounters in the harness only exercise the spider. Their markers can also spawn many other creatures and ground turrets: rats, slimes, ants, raptors, wasps, walkers, twisters, the bandit land drone and the two turret kinds. None of these is checked today, and none can be met on a surface. Acid pools are also missing, and standing in acidic air does nothing to a pawn.

Each of these spawns should stand where its marker puts it and take bolt damage. Each should attack when it is supposed to. Acid should burn the captain. Without this, every planet fight beyond the spider goes untested.

Today the prefab setup builds one planet creature, the "Spider". It gives it a character controller whose bottom sits on the floor the way a pawn's does, an animator whose "Attack" clip fires OnMeleeAttackFrame, a bite point, and a body sphere. An encounter marker that names any other prefab has nothing to instantiate. The surface has a radiation zone but no acid. PLPawn updates its AtmoSettings temperature each frame but never sets Acidic, so an acid pool could not hurt anyone even if the scene had one.

I will turn the spider's setup into a generic creature builder. Every PLCreature prefab then gets the same controller, animator and hit sphere, and a separate routine builds the rest of the list by name. I prefer this to copying the spider block per type, because the creatures differ mainly in what they carry and how they attack, not in their body. Some creatures do not bite. Ant_Ravager and BanditLandDrone attack by FireProj, so their projectiles have to land somewhere. The pawn has no collision sphere for a bolt to hit, so I will give it a "BodySphere" of radius 1. The scene gets an acid pool 40 units off the landing area, acidic out to 5 units. The pawn's update will compute Acidic from CalculateAcidAtPosition right after the temperature.

The test should spawn each prefab the way an encounter does. That means PhotonNetwork.Instantiate at the "SpiderSpawn" marker, parenting it under the marker's parent, then PLPersistantEncounterInstance.SetupTarget. The captain stands 4 units ahead and is healed back to MaxHealth before each spawn. The encounter's own spider is destroyed first so it cannot muddy the checks. For attackers, I clear the LocalCloud record and wait up to 8 seconds for the expected RPC on the spawned view. After a MeleeAttack, the pawn's health must drop within a second. After a FireProj, a TakeBoltDamage must arrive on the pawn's view within 4 seconds, carrying the attacker's CombatTargetID as its third parameter. That ties the hit to this creature and not to some stray. The walkers are expected to send "Startup" rather than hurt anyone.

Some entries have no reliable attack to wait for: the five twisters and the two turret kinds. For these the test just runs two seconds of frames and goes on to the shared checks. The shared checks are these. The target must be registered in AllGroundTurrets if it is a PLGroundTurret, otherwise in AllCreatures. Its height must match the marker's to one decimal, which catches a controller centre that floats or sinks it. A 10-point TakeBoltDamage sent from the pawn must lower its health.

Carried turrets are an edge case. Any PLGroundTurret whose Owner is the target is counted. BanditLandDrone and RobotWalker must each carry 2, RobotWalkerLarge 4, and everything else none. These turrets are destroyed together with the spawn, and a frame passes before the next entry. Otherwise leftovers would keep firing at the pawn, or be counted again under the next entry.

Last, the captain is healed, moved onto the PLAcidRadius, and must lose health within three seconds. The run must end with no errors. I still need to check that the walkers' carried turrets never fire at the pawn before their own checks. The test does not assert against that, but an early shot could still throw off the melee health check for the next entry if cleanup lags.